The coin counter at the top of the screen and the "not enough coins" tip have no tests. A regression in either would go unnoticed. Examples are a label that jumps instead of counting, a label that overflows once the balance grows large, a plus button that no longer opens the coin store, or a tip whose picture and text come from different variants. I want tests that pin down what players see. The counter should count up to the balance, stop at 99,999 while the real balance is kept, and its add button should open the coin store. The tip should show a matching picture and text pair and close.

The coins tests currently cover only the progress bar that fills up. Nothing exercises `PlayerCoins.CreateCoinsLabel`, the "CoinsLab" label, its "AddCoins" button or `CoinTipDialog`. I can drive all of them through the scene helpers: `GameScene.Start`, `GameScene.Tap` and `Run` for frames. This works the same way the store and sound tests drive their UI, so no new plumbing is needed. I will build both tests on those helpers.

For the counter, I start with the starting balance, which the label shows as "800" after one frame. I then add 1000 through `GameProgressData.ChangeCoins`. The animation is meant to count up over about 1.5 seconds, so an exact midpoint value would be brittle. Instead I check that after 40 frames the parsed value lies between 1200 and 1500. After another 40 frames the label should read 1,800 exactly. I parse with `NumberStyles.Number` and compare against `string.Format("{0:N0}")` because the label uses thousands separators, and I want the test to follow the culture rather than hard-code a comma. Next I push the balance far past the cap by adding 200000. That is the edge case that matters: the label must stop at 99,999, and `GetCoins` must still return 201800, so the cap is purely cosmetic.

The add button should open a `CoinStore` whose items are "Package_0" and "Package_1". Tapping a package should hand the purchase request for that package's `StoreTemplate` IAP id to the native platform, which I can see in `NativePlatform.Calls`. No coins should arrive while the phone's store leaves the purchase unpaid. After that, the store's "Close" object should remove the store completely. I wait 25 frames around the open and close, probably enough for the tween.

The low-coin tip is random, choosing between two variants. I can't assert a fixed picture. Instead I read the "GameTip" sprite name, check that it is "CoinTip_0" or "CoinTip_1", and derive the expected "CoinNotEnough_Label_" key from its trailing index. The "TextTips_txt" label must then match that key's text. This pins the requirement that picture and text agree, whichever variant comes up. Closing via "Close" must destroy the dialog. Another test checks that a label adapter resolves such a key to its English text. With that in place, I don't re-check the wording here.